The state polling ignores the configured StatePollingIntervalSeconds and always waits a fixed time between polls. When a controller is offline in CCure, the poll can also give its doors and readers duplicate state IDs. Polling should honour the configured interval and deliver clean inherited states. The test harness also needs a way to start the fake CCure service with custom data, so a test can cover the offline-controller case.

The poller hard-codes a 10-second delay before each poll. It reads `_system.Properties?.StatePollingIntervalSeconds` into a local inside the loop, but the next delay never uses that value. I'll keep a `pollingFrequency` that starts at 10, drive the delay from it, and overwrite it each pass with the configured value, falling back to the current value when the properties are null. When inherited states are pushed down from a unit to its children, the unit's IDs are concatenated on top of ones the children may already carry. Adding `Distinct()` stops an offline controller from making a reader report controller-offline twice.

To test this, `PluginHost.StartAsync` needs an optional `dataFile` that it passes through to `VictorWebServiceHost.StartAsync`. The test can then write a copy of the JSON with controller 1 marked offline. The test should pin down three things: the reader carries controller-offline exactly once, and the door keeps both its pre-poll unlocked icon and the inherited offline state.